The supported formats list comes out wrong when the extension keys are string-table keys rather than raw patterns. A key like "SaveFileDialogFilterPDF" ends up in the list as-is instead of as ".pdf". Formats should come from each key's localized filter text, so these keys resolve correctly.

Today GetSupportedFormats takes each extension key, keeps everything after the first '*', and lowercases it. That works for a raw pattern like "*.DOCX". A key with no '*' has an IndexOf of -1, so Substring(0) keeps the whole key. A resource key such as "SaveFileDialogFilterPDF" therefore passes through as the lowercased key name and never becomes ".pdf". The real pattern lives in the key's localized value, "PDF files|*.pdf", so I need to run each key through the Localize extension from OfficeSuite.Localization before trimming.

I am relying on Localize returning the key itself when no string table holds it; that still needs a check. If it holds, raw patterns like "*.docx" stay unaffected, and I don't have to sort keys into two kinds. I will update the summary comment to say this. A value with several '*' keeps everything after the first one, the same as now. Tests should pin three cases: a raw "*.DOCX" gives ".docx", "SaveFileDialogFilterPDF" gives ".pdf", and a value with no '*' is kept whole and lowercased.